The Coupons UI files carry using directives for namespaces they no longer need. Some of those namespaces probably no longer resolve, and the leftover imports clutter the code and can keep the client project from building cleanly. The Coupons client should compile again with only the imports it actually uses.

This file imports namespaces in two places: at file level and again inside the namespace block. Several of them appear to be unused by PropertyItem and the rest of the file. These are ValnoLia.Client.Toolkit.Utility, Wireless.Client.Library, MelreVex.Wireless.Business2.ServiceV2108 and MelreVex.Wireless.Business2.Telecom. I am dropping them instead of adding the assembly references they would need, because nothing here uses them. Adding references just to keep dead imports alive would make the dependency graph worse.

Before removing each one, I have to confirm no type in the file resolves through it. I also want to avoid ambiguities that removing or keeping an import could create. The duplicated ServicePlanManagements and System.Linq imports stay as they are. The sibling files in this UI namespace get the same cleanup, plus small compile fixes such as Properties.Resources qualification and Convert.ToInt32 on BAN. The real test is that the project builds and the coupon editors still open and validate as before.